The payee selection window used for corrections has a details toggle that shows or hides account number, optional form and plan, distribution code and all the Paid amount columns along with the payee's address. That selection is about choosing a payee, and the form-level amount and account data no longer belongs in that grid. The details toggle should only affect the payee's own information, such as city, state and zip, so the window stays focused on picking the right payee and keeps building against the current grid.

Right now the routine that applies viewDetails in frmPayeeSelectCorr sets Visible on the payee address columns (PayeeCity, PayeeState, PayeeZip and whatever precedes them). It then does the same for AcctNumber, OptFormDist, OptPlan, Paid1 through Paid14E and DistributionCode. Those are per-form amount and account fields, not payee attributes. Once the payee grid in this window stops carrying them, these assignments either refer to members that no longer exist or toggle columns nobody should see here. The fix is to drop every one of them and leave the payee address toggles as they are.

I could keep the columns and just pin them hidden, but that leaves dead bindings to amount fields in a payee chooser. Hiding them in the designer would also leave this method flipping them back on whenever details are shown. Removing them from the toggle is the straightforward choice. I still need to check the designer and the bound data source for this form. If those column fields or their initialisation remain declared, they probably default to visible and would show permanently, so they have to go there too. I also need to check whether anything else in the project references those column members.

This sits alongside work on the F480.7D list, where deleting blank forms now fills tblF4807D with only the blank rows before calling DeleteForm on each. The new ListPrintsAndDeletes test checks that the form with non-zero amounts survives and that deleting the selected forms empties the table. For this window, a check should show that toggling details still works and only changes the payee columns.